Several loops and locals across the UI and hero code carry numbered placeholder names like `i1`, `source1`, `table1` and `fetters1`. These read as leftovers and hide what the variable holds. They should get descriptive names, with no change in behaviour.

In HRSceneFirstWndComponent the method walks the children of `objs.transform` with a counter `i1` and holds each child in `source1`. When the child's name is "BtnIcon", it passes that child to `GetIconByKey` with `id`, `icon`, `ph` and `IconSize.Fine`, then sets `foundBtnIcon`. The "1" suffix suggests there is some other `i` or `source` nearby that these have to avoid clashing with. There isn't one within this loop, so the name only hints at a conflict that doesn't exist. I will rename them to `i` and `child`, which say exactly what they hold.

This is a rename only. The comparison, the call arguments and the flag assignment stay as they are. The one real risk is shadowing. If an enclosing scope in the method already declares `i` or `child`, C# refuses to compile, so I still need to check the rest of the method. The same kind of cleanup is happening in the mount-upgrade tween table and the hero fetters loop. No new test is needed. A successful build, plus the existing behaviour of the button icon lookup, confirms nothing has changed.